Building a command bar button is wasteful today: the icon overload converts its IconType into an Image, and every button keeps that image even though the command bar only ever shows titles. Buttons should keep just what is displayed, so no icon image is made or held.

CommandBarButton currently has a public Image property set in the Image-taking constructor. The IconType overload chains into that constructor through Image.FromIconType(icon), so every icon-built button loads or converts an image. The command bar draws titles only, so that image is never used. I plan to drop the Image property and have the IconType overload pass a null Image, cast explicitly so the call still resolves to the right constructor. I'll keep both constructor signatures so existing callers still compile, and the image argument is simply ignored. I prefer this to keeping the property and setting it to null, which would leave a public member that looks meaningful but never is.

Removing a public property can break code that reads button.Image, so I still need to search the project for such uses, probably in renderers or command bar layout code. A test should build a button from an IconType and one from an Image. It should check that each keeps its Title, is enabled, and raises Click with the handler given.